In BoxTrain's MakeSquare, the local that holds each newly instantiated train segment is called spwnPft. The name is unclear and makes the method harder to read. The same cleanup is under way across other minigame scripts with cryptic locals. The variable should get a plain, descriptive name, and the game's behaviour must stay exactly the same.

MakeSquare instantiates segmentReference at spawnPos and parents it to this object. It resets the local scale to one and sets localPosition from spawnPos. After picking a colour, it writes stringArray[lastInt] into the TrainSegment's patternType and sets the Image colour. It then calls Reroll on the child TrainAccessibility and returns the object. The whole method leans on a local named spwnPft, which tells a reader nothing. What the object actually is, is a train segment, and the TrainSegment component it carries says so. I'll rename it to segment, which also fits the project's other renames such as square, newCoin and newStick.

This is purely a rename inside one method, so the calls, arguments and order of operations stay identical. The name has to change at every use: the transform setup, both GetComponent calls, the Reroll call that reads patternType back, and the return. A missed use would fail to compile. segment does not collide with any other local in the method, but I should still check the class for a field with the same name to avoid shadowing confusion. No test needs to change. A quick play-through confirming that segments still spawn with the right colour and pattern is enough.